The queue state types have been renamed to say which kind of object owns each queue. Queue statistics code still refers to the old names, so the build breaks. The queues that report waiting counts and waiting times must keep reporting them under the new names.

In `QueueState<X>` a switch on `definition.QueueStateType` groups the ride station, ride pickup and visit request queues. For these it sets `resultSection` to `ElementStatisticNames.NumberWaiting`, takes `resultCategory` from the state variable's display name, and sets `timeResultSection` to `ElementStatisticNames.TimeWaiting`. Now that the `DorvetecContainers.QueueStateType` members are renamed, those three case labels no longer compile. The fix is to point the same grouped case at `EntityVisitRequestQueue`, `NodeRidePickupQueue` and `NetworkVisitRequestQueue`, and leave the body alone. I still need to confirm that this set covers every queue that used to land here. A member left off would quietly drop into another branch of the switch and report under different statistic names.

Other places that build queue definitions probably need updating too. In the inventory path planner, for example, `QueueStateDefinition` now has to be qualified with `Definitions.` to stay unambiguous. The same kind of qualification may be needed elsewhere. A test should check that each of the three queue types still reports number waiting and time waiting under the state variable's display name.